On Mono, if a user adds a line with F5, types a number in a numeric column, deletes it and presses Tab, the cursor stays stuck in that empty cell. The empty number cell should be left as on .NET, taking an empty/zero value so entry can continue.

Under Mono, when the editing TextBox of a number cell is empty at commit time, the grid parses "" with the cell's data type instead of mapping it to DBNull as .NET does. The parse fails and DataError is raised, so SetCurrentCellAddressCore refuses the move and Tab keeps the cursor in the cell. I could handle DataError, but the move is already refused by then. So before the current cell changes, and also on OnLeave, I detect an edit whose TextBox text is empty. I then work out the target type from the bound item's PropertyDescriptor, falling back to the column's ValueType. If it is a value type, I set the cell to InheritedStyle.DataSourceNullValue, cancel the edit and raise OnCellEndEdit myself. Reference types such as strings are left alone, so an empty text column is unaffected.

The test reproduces the case on frmKDTKNK's T2 grid after mF5_Click. It types "Linh kiện" into TEN_HANG, then "5" into LUONG, then clears LUONG. It asserts that the current column is no longer LUONG and that the value reads as 0, probably because Num treats DBNull as zero.